Every test class that builds its own screens, such as the owner, clinic dashboard and live call tests, carries a private copy of the same small UI builders. Each copy wraps Host.Child with a RectTransform added and fetches a component, and some also build TMP text labels and input fields. The scene builder already has these helpers privately. The copies have drifted in name and shape (Go, Child<T>, Add<T>, Text with or without a default). The tests should build their screens with the same helpers the scene uses, so each piece is built one way everywhere.

Today the Scene class keeps Child, Text and Input private. Child prepends RectTransform to the requested types and calls Host.Child. Text adds a TextMeshProUGUI and sets its text. Input adds a TMP_InputField and gives it a child "Text" label as its textComponent. Form fetches its component by calling Child and then GetComponent<T>. Meanwhile OwnerTests, ClinicDashboardTests and LiveCallTests each define their own Go (the same as Scene.Child), an Add<T> or Child<T> for "create and return the component", and a Text. ClinicDashboardTests also has its own Input that builds the same thing. The cause is only visibility: the scene's builders cannot be reached from the tests.

I will make Child, Text and Input public and add a public Add<T> that takes optional extra component types and returns the T component. Text, Input and Form will use Add<T>, so the "create then GetComponent" pattern lives in one place. The test classes then remove their copies and use `using static Scene`, which lets existing calls like Text(go, "Name") and Add<AnimalIcon>(...) keep working without a prefix. Renaming their Go calls to Child is mechanical. I am keeping the tests' own Button helpers, because each one has a different signature and behaviour (one returns a GameObject with an Image, one adds a text child). Scene's Button stays private, so the names do not clash. OwnerTests previously defined Child<T> as a generic with the same name as the non-generic Child. It moves to Add<T>, which leaves no ambiguity.

Probably other test files that are not in this set also define their own copies and need the same cleanup. A static import could collide with their local methods. Those files still need a look. Text's default of an empty string matches the dashboard's old version. The owner and live call versions had no text argument, and they still compile with the default. To check the change, I would build the suites and run them unchanged. The same screens should build and the same assertions should pass.